The "new page" and "add part" menus are broken when the site runs on a case-sensitive file system. The handlers look for the template folders as lowercase "pages" and "parts", but the folders are probably named "Pages" and "Parts", so the template lists fail to load. Even where the list does load, clicking a template button goes nowhere: every button links to "#", and the target address ends up somewhere it has no effect. Editors need these menus to list the available page and part templates, and each entry should open the right editing page.

This handler builds two button lists. One lists the page templates found under the templates path plus "\\pages". The other lists the part templates under "\\parts", followed by block layouts stored in the database. On a case-sensitive file system, the DirectoryInfo built from MapPath of those lowercase paths will not match folders named with a capital letter. The part loader elsewhere already uses "Parts", and the template namespace is Esnek.Templates.Parts, so I'll capitalise both suffixes. I'm keeping the backslash separator as it is. I expect MapPath to normalise it, but I should confirm that under the runtime we use.

The second problem is in how the items are constructed. The ButtonListItem constructor takes text, image class, text class and argument. The callers pass "editpage.aspx?template=…" and "addpuc.aspx?addPart=…" in the image-class position. So the address becomes a CSS class on the image, and the anchor keeps its hard-coded "#". I could overload the constructor with a url parameter, but a five-string signature next to a four-string one invites exactly this kind of positional mix-up. Instead I'll give the item a ButtonUrl field and set it with an object initializer, so the intent is explicit at each call site. The image class becomes empty. The renderer then writes the href as ButtonUrl ?? "#", which keeps "#" for every other list that never sets a URL. The text class "cmsEdit" and the data-argument values stay as they are, so client script that reads data-argument still works. That includes the database rows, whose argument joins NodeName and PartGuid with a comma.

A test should sign in as an editor, request both menus, and check several things. Both lists should be non-empty. A page template should render with href "editpage.aspx?template=" followed by its TemplateName. A file-based part, such as BasicContent, should render with href "addpuc.aspx?addPart=BasicContent". The data-argument values should be unchanged.